When the visible window slides forward by one bar, the code that decides whether the departing bar could have been the window's top or bottom checks the wrong bar for the wr, vr, cci, roc and atr indicators. It tests whether the first bar still inside the window has a value for the period, but then reads the value from the bar just before it. If those two bars differ in whether they hold that period, this can throw a missing-key error or skip an update that is needed, and the displayed scale can go stale. The existence check must look at the same bar the value is read from.

In the branch for each of wr, vr, cci, roc and atr, the code picks one bar by its period dictionary: WrByPeriod keyed by WrPeriod, VrByPeriod by DipCounts, CciByPeriod by CciPeriods, RocByPeriod by RocPeriods, AtrByPeriod by AtrPeriod. The guarding ContainsKey runs on the bar at BarCounts2[symbol] - VisibleBarCount[symbol]. The value is then indexed from the bar at BarCounts2[symbol] - VisibleBarCount[symbol] - 1. That value becomes upperValue and lowerValue and is compared against MaxIndicatorValues[symbol][indicator], and probably the matching minimum, to decide whether the window's extremes need recomputing. The comment in the wr branch even spells out the assumption that the departing bar "therefore must also hold that key."

That assumption is where the bug lies. Indicator values for a period usually start only once enough bars exist, so the first bars of a series lack the key. At the edge where values begin, the bar inside the window can hold the key while the departing bar does not. Indexing the departing bar's dictionary then throws KeyNotFoundException. The reverse case also occurs, for example if a period changed and only some bars were computed: the departing bar has a value but the inner bar does not, and the update is silently skipped. A departing top or bottom would then stay as the recorded max or min.

The direct fix is to run the ContainsKey check on the same index the value is read from, the departing bar at - 1, and to replace the wr comment with the actual reasoning. A bar with no value for the period cannot have been the window's top or bottom, so skipping it is correct. I could use TryGetValue to combine the lookup and the check. But every branch follows the same check-then-index pattern, and changing only the index keeps the five branches parallel and the change small. I am not going to guard the inner bar as well. Whether it has a value does not affect whether the departing bar was an extreme.

On edge cases, the index BarCounts2 - VisibleBarCount - 1 is already used unguarded for the read, so this change adds no new range exposure. Whether that index can go below zero when the window first fills still needs a look at the caller. Other indicator branches earlier in this method, above the wr branch, may use the same mismatched pattern and should be checked. The same goes for any similar code elsewhere that handles the bar entering the window.

A test should build a series where the period's values begin partway through. It should slide the window so the departing bar is the last one without a value while the first bar inside has one, and assert that no exception is thrown and the max and min stay correct. A second case should give the departing bar a value that equals the current max, leave the inner bar without the key, and assert that the max is recomputed after the slide.